When the daylight subassembly finishes a section, it should record the parameters the run actually used (side, lined-material placement, material thickness and material name, after defaults are applied) in the corridor state before it emits the final points and links. Today that recording happens only after the points and links are generated. That order is fragile, and the values may be missing if that step fails.

At the end of the routine, the code decrements iStepCounter and immediately calls AddCodeForPointAndLink with the step arrays and the bench and ditch flags. Only after that does it add Side, PlaceLinedMaterial, MaterialThickness and MaterialName to iParamsLong, iParamsDouble and iParamsString. If the point-and-link step throws or reports an error, the corridor state is probably left without the effective parameter values. Anything inside that step that reads the parameters from corridorState would also see the caller's values rather than the ones this run settled on.

I'd rather move the call to after the parameter recording, inside the same If block, than reach into AddCodeForPointAndLink and pass the values explicitly. Reordering leaves its signature alone and keeps the call last. I'll keep the comment about which flags are passed as bench and ditch flags next to the call. Whether AddCodeForPointAndLink actually reads those parameters still needs a look. The iStepCounter decrement stays before the call, so a zero count still adds no points. A test should draw a section and check both the recorded parameter values and the expected daylight point.